Saving the instruction-form tips writes the file back as plain XML, even when it was read from an encrypted file. An encrypted configuration quietly ends up unencrypted after one edit. A file that was encrypted on disk should stay encrypted after saving, and plain files should stay plain.

Right now the save routine tries DiagXMLDecrypt.XMLDecrypt on the path and falls back to XDocument.Load when that fails. It then overwrites each tip value from InstructionForms.Tips and calls document.Save. The result of the decrypt attempt is only used as a branch condition and then dropped. So by the time we save, nothing records whether the file was encrypted, and Save always writes clear text. I'll keep that result in a local flag. Just before Save, if the flag is set, I'll run XMLEncrypt on the document. If that call fails I'll return -1 rather than write plain text. Files that were never encrypted keep their current behaviour.

The same read-decrypt-save pattern appears in the other writers: remote flash, engine info, version view, and the main info and DTC writers, while installation loads plain XML only. Each of them needs the same flag and re-encrypt step so the behaviour is consistent. Some of their failure codes differ (4 instead of -1 in the main info, DTC and installation writers), and I'll keep those. A test should round-trip an encrypted file and check it is still encrypted after saving. It should also check that a plain file stays plain, and that a failed encryption returns -1.